On first run with no saved settings, the program shows an error popup saying it could not add itself to autorun, even though adding it succeeded. The error should appear only when adding fails. Separately, under Mono the main window ignores the position restored in Load. It ends up centered instead of where the user last left it, and that position should be kept.

In the first-run branch of Load, a default ConfigData is built and RegistryHelper.AddToAutorun is called. The PopupErrorForm with "Не удалось добавить программу в автозапуск" is shown when that call returns true. The condition is inverted: success produces the error and failure is silent. Negating the check fixes it.

The position problem is a Mono placement quirk. The form probably has StartPosition set to CenterScreen. Mono applies that centering after Load runs, so whatever Location the working-area check sets gets overwritten. Dropping CenterScreen from the form properties would lose the centered default when no saved position fits. Instead, before the Rectangle work logic, I call CenterToScreen myself and then switch StartPosition to Manual. The form then starts centered, and Load can still move it to the saved spot. On .NET the behaviour should stay the same. A test should check that a valid saved position survives showing the form, that an out-of-area one leaves the form centered, and that the popup appears only when AddToAutorun returns false.